In the settings screen, the label that says which property mode the settings apply to ("Settings for … mode") ignores the property-type toggle in the header. Flipping the toggle to web still shows "Agent mode". That misleads users about which mode they are editing. The label should follow the toggle at once, and show Web when it is checked.

Today Refresh builds the mode label from AuthContext.PropertyMode. That value probably only changes once the mode choice is saved, which happens after leaving settings. So when the user flips the PropertyTypeToggle switch in the header, the label keeps the old mode, and nothing re-runs Refresh when the switch changes. The header switch is the real source of truth, because the chosen mode is saved before the settings. I will read the mode straight from the switch: checked means PropertyMode.Web, unchecked means Agent.

I will look the switch up through ApplicationContext.Activity by Resource.Id.PropertyTypeToggle, using a small static accessor. Then I will subscribe to its CheckedChange event in the same setup block where the pending values are loaded, so Refresh runs on each toggle. That block looks like it runs once, so this should not stack up duplicate handlers. Still, I need to check whether that holds when the view is recreated. The existing UI test that taps the toggle and then opens settings should now expect "Settings for Web mode".